The digital contract data access class declares its own Ldcommon library reference, initialised to null. Both query methods run through that reference, and so do the operator/branch filter and the connection release in their finally blocks. Nothing in the class visibly opens or assigns it, so the queries depend on wiring elsewhere and risk running against an unopened library. Other DAL classes are being moved onto a shared, already-opened library member. The digital contract queries should use that shared connection too, so each method queries, reports errors and releases the connection on the same live instance.

Right now dalDigitalContract has a field `objclslib` of type ldclasslibrary, set to null. getDigitalContract calls `objclslib.Ld_Datatable`, reads `objclslib.gcErrormessage`, and passes `objclslib` to `DBConnection.Kill` in its finally block. The second method does the same, and also builds part of its WHERE clause from `objclslib.Loginoperatorfilter("CL_OPERATOR", "BRANCH_CODE", 1, true)`. Nothing in these lines assigns the field. Unless some other part of the partial class sets it, the first call probably fails on a null reference, and the finally block then hands null to Kill.

The same cleanup is under way across the DAL. dalAutoDematModification, dalDebtCredtAgeing, dalClientUpdationMaster and the demat instruction class are each dropping their private ldclasslibrary field and using a shared member instead. I want this class to use `moLdLibrary`, the name dalDebtCredtAgeing used for its own field. I need to confirm that `moLdLibrary` is actually reachable from dalDigitalContract and is opened before use, whether through another part of the partial class or something it derives from. I could keep `objclslib` and assign it in a constructor, but that would repeat the per-class wiring the other classes are shedding.

The field has to go, and every use moves over: the query, the error read, the operator filter and both Kill calls. The instance that runs the query must be the same one that gets released, or a connection stays open. Any other member of the partial class still using `objclslib` must move too, and the compiler will flag those. A test should call both methods and check three things: rows come back, a non-empty `gcErrormessage` is raised as an exception, and the connection is released on both the success path and the failure path.